The battle's kill and loss tallies are unreliable. Units that die without passing through the spawner's hit handling are not counted, and the spawner's own guess from weapon direction can disagree with what actually died. Every death should be counted exactly once, so goals like "Destroy 5 enemy units" and the result screen are accurate.

Today SuperSpawner.ControlHitInfo pays exp and gold when the weapon direction is 1, and also increments GameController.Game.unitsKilled. For any other direction it increments unitsLost. So the tallies depend on the spawner being the thing that reports the hit. They also treat every non-1 direction as a loss, whatever that direction really means. Deaths that come from elsewhere are probably missed. If the death path also counts them, they are counted twice. The tally belongs where a unit actually dies: GameManager, which sees every death and knows which side it was on.

I'll keep the direction-1 reward of AddExp and AddGold here, since only kills should pay. I'll drop both counter increments and update the summary comment. I still need to confirm that GameManager increments unitsKilled and unitsLost on each death, per side, and does not do it twice for a single unit. Tests should pin down that killing N enemies, by a hit or by another cause, raises unitsKilled by exactly N. They should also check that our own deaths raise only unitsLost, and that exp and gold still arrive only on direction 1.